The Galsatia order download routine uses the name `x` for two unrelated things. In `Download()` it is the string that collects per-order error messages for the notification mail, and in the file-parsing catch block it is the caught exception. Because the name says nothing, readers have to trace each use to learn what it holds, and the shared name invites mix-ups when someone edits either spot. Both should get names that say what they hold. Behaviour must not change: the same log lines, the same mail, and the same error text.

At the top of `Download()`, a local string `x` starts empty. Each order that fails is logged, and a formatted line ending in `<br>` is appended to `x`. There are two kinds of failure: the order is past the settlement date, or it carries a `genOrderError`. After the loop, if `x` is not empty, `SendMail` goes out with `x` as the body, and the recipients come from `Tools.Instance.GetEmailRole` for the "F", "T" and "C" roles. Much further down, in the file-parsing code, `catch (Exception x)` catches a failed parse. It rolls back `olist` from `startCount` and builds an HTML message from `x.Message`.

The problem is only readability. The two `x` variables sit in different scopes, so the compiler has no conflict. A reader, though, sees "x" in a mail body in one place and "x.Message" in another and has to check which one is meant.

I rename the string accumulator to `errors`, because it holds exactly the collected error lines that go into the mail. I rename the exception to `ex`, the usual C# name, which the rest of the codebase probably uses as well. I could have switched the accumulator to a `StringBuilder`, as the catch block already does. That would change more than the naming problem needs, so I leave it for another time. Every use of each variable has to change with it. For the accumulator, that means its declaration, the two `+=` appends, the `IsNullOrEmpty` check and the `SendMail` argument. For the exception, it means the catch declaration and `.Message`. If I miss one, the build fails, since `x` would no longer exist in that scope. That makes the rename easy to check.

Nothing else in the file should refer to these locals, because they are method- and block-scoped. The format strings, the log calls and the `<br>` separators all stay the same. A test, if one exists, only needs to confirm that nothing changed. Feed in an order with a `genOrderError` and the mail body should have the same text as before. A run with no failures should send no mail, and a parse failure should still produce the "错误:" message with the exception text.